The wiring dictionary in this HART device DD class is named supportWires1. The trailing "1" suggests there is a second variant, but there is only one table. This misleads anyone reading or extending the wire-name lookups. The name should be made plain and consistent, with no change in behaviour.

The class keeps one private dictionary from wire count to label. It holds at least 2 → "2Wire" and 3 → "3Wire". Three overrides read it. GetWiresName returns the label when the key exists and falls through to an else branch otherwise. GetWiresNames hands back the instance's own dictionary, not a copy. Get2WireName builds a fresh dictionary that holds only the key-2 entry. All three reach the field as supportWires1. That numeric suffix implies a sibling table, which does not exist here, so I want to rename the field to supportWires.

The field is private, so this should be a rename within the class. I would still search the project for supportWires1 to catch reflection or partial-class uses, which are unlikely but worth a look. I also need to update the comment in Get2WireName that names the field. Behaviour stays as it is. GetWiresNames still exposes the shared instance, and Get2WireName still indexes key 2 directly. A test should pin three things: GetWiresName(2) and GetWiresName(3) return their labels, GetWiresNames returns the same reference on repeated calls, and Get2WireName holds exactly the one 2-wire entry.